Label templates sometimes name a font that is not installed on the server, for example a dynamic SKU field set in Courier New. Such templates should still upload and print instead of failing or printing nothing for that field. When a text object's font is missing, the field should use the printer's fallback font, Arial at 16. That font must be sent to the printer's flash storage when the template is uploaded, and later variable data for the field must print normally. Operators should not have to install matching fonts on every machine.

Uploading a template goes through the print station's templates endpoint. A later call to the variabledata endpoint makes the emulated printer receive "D" data lines. The existing test checks those lines for a multi-sequence job. Nothing yet says what happens when a text object names a font the installation lacks, such as Courier New. It probably breaks either the font lookup and download during upload or the data step later. I want a missing font to fall back to the printer's default font, not to reject the template. Users build templates on one machine and print from another, so a hard failure there would be a poor result.

I'm pinning the behaviour down with an end-to-end test through the fixture, not a unit test on font resolution. What matters is what reaches the printer. The template mixes two text objects. One is a constant title in DejaVu Sans. The other is a dynamic SKU field in Courier New. So the fallback has to work next to a normal font, and it matters most for dynamic text, which gets re-sent with each data batch. After upload, the test checks that ARIAL16.FNT exists under the fixture folder in printer/FLASH0. That proves the fallback font was really downloaded, not just used in the label layout. Then it sends one sequence with a value for Sku. Only the lines received after that point should be exactly "DSKU042~". That proves the field still prints and the constant title does not add a data line.

The resolution code, and how it picks the 16-size Arial file, still needs a look. The test file needs a System.IO import for the flash check. A helper in another file also changes its data-dll path from "bin" to "Bin". That only changes letter case and seems unrelated to fonts.